In the test scene, every level-picker button starts out clickable. In the game, only the first and last levels are open at first. The others stay locked until ButtonEnabler unlocks them. Tests that check level unlocking need the scene's starting state to match the game.

The scene builder in Scenes creates the LevelPicker with 36 buttons, one for each level, and puts a ButtonEnabler on each. It never touches `interactable`, so every button keeps Unity's default of true. Because of that, a test can't tell a level that ButtonEnabler unlocked from one that was never locked. My fix is to set `interactable` as each button is created: true only for level 1 and level 36, false for the rest. Those two are already special cases in the loop, since their number sits at a different child index. I'll update the comment to say that the other buttons start locked.

The alternative is to leave them interactable and rely on ButtonEnabler to disable the locked ones. I don't want that, because then the test only proves that something turned a button off. It should prove that unlocking turns one on. I still need to check that ButtonEnabler actually sets `interactable` in both directions. The test for unlocking should assert that button "2" is interactable and button "3" is not, next to the existing checks on the Enabled/Disabled objects.